On the check print layout, text styles bleed from one field to the next. If the date-in-words field is set to bold or italic in the check print design settings, the numeric price, price in words, payee, comments and issuer fields can also print bold or italic even though their own settings say nothing of the kind. Each field should print only in the style configured for it. Today a plain field can come out styled depending on what sits above it in the design, which makes printed checks look wrong and makes the design settings unreliable.

The form places each printable field in turn: the date in words, numeric price, price in words, payee (Vajh), two comment fields and the issuer (Saderkonandeh). Each block uses one entry of myData.TheCheckPrintTarhSettingItems, from index 1 to 7. Each block sets Width, Top and Height from that entry. It then lowercases GhalamStyle into Tag1 and checks it for keywords such as "bold" to build a font style in the shared variable fontEffect. Every block reuses that one variable, and nothing returns it to a neutral state between fields.

That is the cause of the leak. fontEffect is probably combined with flags as each keyword matches, but at the very least it is only written when a keyword is found. When a field's GhalamStyle contains no keyword, or fewer keywords than the field before it, the field inherits whatever the previous block left behind. A bold date field therefore makes every later field bold unless something overwrites it, and an italic comment carries into the issuer line.

The smallest fix that matches how the code is written is to set fontEffect to System.Drawing.FontStyle.Regular at the top of each field's style section. The right spot is just before Tag1 is read from that field's GhalamStyle. I'll do this in all seven blocks, indices 1 through 7, so each field's style depends only on its own setting. How the first item sets up fontEffect, and how the variable is declared, still needs a look. If the first item can also start from a stale value, it needs the same treatment.

The code itself suggests a bigger alternative. The seven blocks are nearly identical, so a helper that takes a setting item and returns a FontStyle would remove the shared mutable variable altogether. It would be cleaner, but it means rewriting every block and the positioning around them. The blocks also differ slightly, since only the first one multiplies by _ZaribeChap. Folding them together risks changing behaviour I don't mean to touch. A one-line reset per block fixes the bleed and leaves the layout math exactly as it is.

Edge cases to keep in mind include an empty or whitespace GhalamStyle, which should now give Regular rather than the previous field's style. A combined value such as bold plus italic must still produce both flags, because the reset happens before the checks and not between them. Whatever the later checks do for other keywords, probably underline or similar, is unchanged. They simply start from Regular now. Since the reset is a plain assignment of the Regular value, it cannot add any style of its own.

A test should set up a design where index 1 is bold and italic while indices 2 to 7 have no style. It should then check that the numeric price, price in words, payee, both comments and issuer all get a font whose style is Regular. A second case should alternate, with a bold field followed by an italic one, and confirm the italic field is not also bold. A field with both keywords should still end up with both.